When an administrator approves a student's thesis proposal (开题报告) application on the scheduling review page, the student's topic is not actually opened. Someone has to record the opening date separately afterwards. The page should let the reviewer choose to have the topic opened with today's date at the moment of approval, both for a single approval and for "approve all". Students left unapproved should be unaffected.

Right now both approval paths only run an update that sets sftg='1' in xw_lwktbgsqb for the student's xh. One is the per-row update command, which reads xh from e.Item.Cells[0]. The other is the loop over the pending rows. Neither writes anything to py_ktbg, where the opening record lives. So an approved student still shows no start date on the edit page. I'll put a checkbox, OpenTopicCheckBox, on the page with a hint along the lines of "审核通过后系统立即开题". When it is checked, each approval also writes a py_ktbg row of (xh, today). A sibling page uses chkkt and has the same flow, so it gets the same treatment.

Approving again should not pile up duplicate py_ktbg rows, so I'll delete any existing row for that xh and then insert a new one in the same batch. Unlike the string-built update, this statement will be parameterized. The insert relies on py_ktbg having exactly two columns in that order, which I should confirm. A test should tick the box, approve all, and check that an approved student's ksrq shows today's date while an unapproved student's does not.